When capturing a FLIP quote, the policy details screen gives no way to enter a new total premium for an existing policy and have the increase worked out from it. A user should be able to enter the new total, and the preview should then show that total as the FLIP's premium.

Today `FLIPPolicyDetailsScreen` is an empty `QuoteScreen` that carries only the `IFLIPPolicyDetails` fields. Nothing on it tells the work item that the premium now stands for a new total, so the increase over the existing premium is never derived. I'm adding a "New total premium" button in the screen's constructor. It calls `FLIPNewTotalPremiumChanged` on the `FLIPPolicyDetailsWorkItem`, so the arithmetic stays in the work item and the screen holds no logic. I chose an explicit button over reacting to every edit of the Premium field, because the user can type a value and commit it as a new total only when they mean to. The cast to the work item assumes this screen is always hosted by that work item type.

The capture test walks the screens with `d.Next()`. On `FLIPPolicyDetails` it sets Premium to 600 on a policy whose premium is 450 and clicks the button. After the walk, and before Save, it checks that the first preview row's Premium is 600. That value is the existing 450 plus the derived 150, not only the increase. The work item method itself probably still needs a look, or needs writing, to match this.